The continuous-scanning option on the scan configuration is misspelled as ScanContinous, and that typo runs through every place that reads or sets it, including the Android picker and the scan managers. A manager also exposes its current scan configuration through a public property named like a private field, _scanConfig. Both names should be cleaned up so the public surface reads correctly and consistently, with no change to scanning behaviour.

The picker class reads Config.ScanContinous in four places. It decides whether a read in multi-scan mode pauses the session. It passes the paused-start flag to StartScanning when scanning restarts, after stashing the kept results and before re-adding them. It sets the CodeDuplicateFilter to -1 only when both continuous mode and DuplicateFilter are on. It shows _btnScan only for multi-scan without continuous mode. None of that logic needs to change. Only the property name is wrong. I'm renaming the property on the config model to ScanContinuous and updating each reader. That covers this picker, the renderer's StartScanning call, and the manager's object initializers that assign it.

I'm doing a plain rename rather than adding an obsolete alias, because the property is internal to the app and a straight rename lets the compiler flag every stale use. While I'm in the manager, I'll give the public _scanConfig property a proper name, CurrentScanConfig, and update its uses in session start, manual-only mode and ExecuteManualSearch. Other files probably reference these names too, so I need to search the project, including XAML bindings or serialized settings, if any, where a rename would fail silently. A test should check that multi-scan without continuous mode still pauses after a read and shows the scan button. It should also check that the duplicate filter is set only when continuous mode and DuplicateFilter are both true.